A chandelier that hangs over a spot does nothing when the player hits it with the sword. Striking it should make it fall, hurt the player standing under it and break a pot nearby. That makes it a real trap or tool in a room, not just scenery.

The chandelier prefab is built with Obj("Chandelier", …, new Vector3(0, 2.5f, 0)) and no fourth argument. Obj seems to accept an optional name that puts the object in a category, probably a layer or tag, that weapon hits look for. Without it, the sword swing probably never counts the chandelier as a target. So whatever lets go of its body on death never runs, and it stays hanging. I'll pass "DestroyProp" as that argument, which is probably the category that other breakable props use. I still need to check that Obj applies it to the object that carries the collider made by Box(chand, …).

I could special-case the chandelier in the sword's hit code, but tagging the prefab keeps it in line with other props and leaves the weapon logic alone. One thing to confirm is whether the category also affects physics contacts. If it does, the falling chandelier could stop colliding with the player or the pot. The test should place a chandelier and a pot next to it, move the player underneath, and swing at the chandelier. After a wait it should check three things: the chandelier has dropped below 0.5, the player's health is 5, and the pot is gone.